The save-and-load test for the settings only assigns a single filing to a zone, so it cannot tell whether a zone that routes to several filings comes back intact. A zone should be able to send documents to more than one filing. After a round trip, every filing assigned to a zone has to reappear in its original order, and each one must still be the same object that appears in the settings' filing list.

Right now the round-trip test builds a SplitterIndexToFilings for area 2 with one entry, settings.Filings[1]. After loading, it checks with Assert.Same against ColorToFilings.Filings.Single(). That proves one reference is resolved back to the shared filing. It proves nothing about a list of several. If the serializer dropped every entry after the first, or collapsed duplicates, or resolved only the first reference, this test would still pass. The zone setup tests also assign a single filing through the context menu, so nothing covers a zone with more than one filing.

I'll add settings.Filings[2] to the same zone. That filing is the ProFile one, which the validation's FailureFiling also references, so the new entry also checks that one filing can be referenced from two places. After loading I compare the list against Filings[1] and Filings[2] in that order using Assert.Equal on the sequence. For the identity part, I still need to check whether the filing type overrides equality. If it does, Assert.Equal only checks values, and I'll need to add Assert.Same on each element so the test really pins down that the references are shared and not copies. The neighbouring assertions for NotRecognizedFiling and FailureFiling stay as they are.